Only the savagery map painted in PW can be carried over into the current DF param set today. The elevation, rainfall, temperature, drainage and volcanism maps have checkboxes, but ticking them does nothing useful. Each of these should work like savagery does. It should refuse when the DF size and the PW map have different aspect ratios, and ask before replacing map data the set already holds. It should then write the map into the set in DF's value ranges, so the biome preview reads it correctly. The world DF builds from painted maps should also not keep getting rejected.

The savagery checkbox handler, checkBoxPWSavMap_CheckedChanged, already has the pattern I want. It returns early when the checkbox already matches the param set's flag. It compares the aspect ratio from GetMapAspectRatio for the DF size against the PW width and height. If the set already uses a preset map, it asks before discarding it. Then it sets the flags, exports, and refreshes the UI through ColorizeControls and SyncParameterSetToUI. The other five checkboxes have no equivalent, so none of those maps can reach the param set.

I plan to write one handler per checkbox in the same shape, not a single handler that switches on sender. Each handler touches its own pair of flags, such as usingPWElevMap and usingElevMap, and its own export. A generic version would need a lookup table or reflection to pick those out, and would be harder to follow than five plain copies. The early return on equal state matters here too. When a check fails, setting Checked back to false fires the event again. Because the PW flag is still false at that point, the second call returns at once. I probably also need to confirm that the savagery handler calls its export through the same shared path, so all six behave alike.

The conversion is the substantial part. Each PW map holds 0..1 values and has its own thresholds, for example sea level and tree line for elevation. DF expects fixed integer ranges, and the preview reads them as bands: elevation 0..99 is water, 100..299 is land and 300..400 is mountain, and rainfall bands start at 10, 33 and 66. I want one routine that shrinks the map with Map.ShrinkMap to the set's SizeX by SizeY. It then finds which threshold band each value falls in and keeps the value's relative position inside that band, using ColorHelper.GetNormalizedValue. Mapping a single 0..1 range linearly onto DF's range would ignore PW's thresholds, so painted coastlines and forests would shift. Temperature is uneven. The preview only separates frozen (below -5), temperate and hot (75 and up), so PW's freezing band goes to -25..-6 and its cold, temperate and warm bands share 0..74.

A few edge cases need care. A value exactly on a threshold moves into the upper band, because the search advances while val >= threshold. A location of 1 would give low + (high-low+1), one past the band's top, so I clamp it with Math.Min. Volcanism's bands of {0,0} and {100,100} have a single value each, and the same formula pins them correctly. A map that was never generated (IsInitialized false) should not overwrite anything, so the export just returns and the set keeps its data.

Painted worlds can easily miss DF's minimum counts and loop on rejection. Every rejection-category tag is a minimum, so when a PW map is enabled I switch each one on and set all its arguments to the declared Min from worldGenFileManager.Tags. The param set's tags have to line up index-for-index with the manager's tags for this to work. That needs checking, as do the new usingPW* fields on the param set, the event wiring in the designer, and ColorizeControls covering the new checkboxes.

Tests should pin ConvertToDFMap down on small maps. A value of 0 should give the first band's low, 1 should give the last band's high, and a value equal to a threshold should give the next band's low. A midpoint between two thresholds should land mid-band, and the output dimensions should match SizeX and SizeY. For SetRejectionParameters, every rejection tag should end up Used with minimum arguments, and tags in other categories should stay untouched.